The names built for station equations (the referent and the reference-section text) show station values at the wrong scale. They should show stations in the design's master units, exactly as the design itself shows them, so users can match the sent referents to the stations they see.

Today the station text passes `1 / _conversion.UorToMeter` to `GeometryHelper.ConvertMeterToMaster` for both `station.EquivalentStation` and `masterEquationStation`. That factor is UORs per metre, not the master-unit scale. So whenever a master unit is not one UOR, the printed station is off by the UOR-to-master ratio. With 1000 UOR a metre and metres as master units, a station of 12.5 would read as 12500. The comment above the lines already says master units are the intent, so the code is simply feeding in the wrong factor.

I will pass `_conversion.MasterToMeter` instead. I still need to check what `ConvertMeterToMaster` expects as its first argument, and whether other callers pass the UOR factor in the same way. Both names, `masterReferentName` and `refSectionName`, start from the same text, but `refSectionName` adds a second conversion of `masterEquationStation`, so both calls need the fix. A test should set a conversion where UORs and master units differ. It should then assert that a known station comes out in master units in the referent name and in the section name.